The tests for the file-system handles manager only check the manager itself against a temporary in-process IBard server. Nothing checks the user-facing query layer that the GUI uses to browse the remote tree on top of that manager. I want a test that, with the same local server setup, browses a small remote tree through the user queries facade. It should check the root handle, the user root handle, path existence, named handle reuse, element descriptors and the default recovery path. A regression in that layer should then show up in this suite, not in the GUI.

Right now the test class builds an IBardServer in a temporary directory in its constructor, logs on, and creates an RSyncConnector and a FileSystemHandlesManager. The server lives only as a local there. The RemoteDataProvider is built inline and handed straight to the manager. Existing tests use an AddFolder helper to seed remote folders and then poke at the manager, for example ObtainHandle and CheckPath with InternalPath values.

What is missing is coverage of UserQueriesFacade. Its constructor needs more than the manager: a GUI dispatcher, a SynchronizationDatabase, the data provider, the logon information, and several further arguments. In this test I plan to pass null for the four further ones. So I turn the server and the provider into fields. That lets the new test reuse the same provider instance the manager holds, not a second one, and lets it call server.LogOn again to get the Information object. Keeping one provider matters, so the facade and the manager see the same remote state. I bring in the usings for IBardCore.FileSystem, the LocalDBManagement namespace, IBardGui for ConsoleGuiDispatcher, and ZaldaVia.

The test seeds a "Docs" folder with id 5. It builds a SynchronizationDatabase under a "profile" subdirectory of the server directory, so the existing Dispose cleanup probably removes it too. Then it constructs the facade. The root handle should be a virtual element, and the user root's name should equal the login. A visual path of the form "/login/Docs" should exist, while a child "none" should not exist and should give a null handle, not an exception. That contrast with the manager's FileSystemElementNotFoundException is worth pinning down.

For named handles I use a FileSystemHandleReference. Obtaining it twice with the same reference and path must return the same instance, and the element descriptor for its internal path must be writable. Casting to IElementDescriptor may need checking against the actual return type. The default recovery path for InternalPath 5 should be the user root "/login". I then close the named handle.

Edge cases are about cleanup. The facade probably starts background work, so Terminate must run in a finally block. The database must be disposed there too, or the temp directory may stay locked on Windows. The handles from the two root calls are disposed by using blocks before the other assertions run.